The fluent extension methods for DockerCustom that add or remove arguments and environment variables are padded with boilerplate. Each one copies every property of the incoming instance into its own local variable, then passes those locals to the constructor, even though only one property (Args or Vars) actually changes. This makes the methods longer than they need to be and hides the single meaningful difference between them. The wanted outcome is that these methods read clearly and show at a glance which property is being rebuilt, with no change in behavior. The same cleanup is wanted for the matching CommandLine helpers.

Right now each of the DockerCustom helpers in the HostApi namespace first checks `it` for null. Some of the Args and Vars overloads also check their collection parameter. After that, each helper declares a local for every constructor argument: args, vars, executablePath, workingDirectory and shortName. For the args variants, only `args` is computed: a new List<string> built from `it.Args`, or an empty list when that is null, followed by Concat or Without of the supplied Args. For the vars variants, only `vars` is computed in the same way, using Concat or Except over the (key, val) tuples. Every other local is just a direct read of the matching property on `it`.

Those pass-through locals are the whole problem. They add four lines per method and make the eight methods look alike, so the one line that differs is easy to miss. Nothing about evaluation order or side effects depends on them. They are plain property reads taken just before the constructor call, so reading the properties inline in the argument list gives the same values.

I plan to keep a local only for the value that is actually transformed. The args methods keep `args` and pass `it.Vars`, `it.ExecutablePath`, `it.WorkingDirectory` and `it.ShortName` straight to the constructor. The vars methods keep `vars` and pass `it.Args` and the other properties the same way. I could also drop the remaining local and build the list inline, but that would bury the Concat or Without expression inside a long constructor call. Keeping it named preserves the visual cue of what each method changes. The constructor argument order stays as it is: args, vars, executablePath, workingDirectory, shortName. I need to be careful not to swap positions when writing the inline arguments, because executablePath and workingDirectory are probably both strings, and a swap there would compile without complaint.

The edge cases stay as they are. A null `it.Args` or `it.Vars` still becomes an empty list before concatenation or removal. The unchanged collection is still passed through by reference, exactly as before, including when it is null. The argument-null checks are untouched, and so are the AggressiveInlining attributes. The vars removal still uses Except, which probably also collapses duplicate tuples. The args removal uses Without, whose exact semantics I am not touching.

The CommandLine helpers follow the same pattern, but their constructor order differs: executablePath, workingDirectory, args, vars, shortName. They get the same treatment, with the inline property reads placed in that order. Any other fluent helper types built the same way probably deserve a look, to keep the style consistent.

Since the behavior is meant to be identical, tests should pin that down. After AddArgs or RemoveArgs on a DockerCustom, Vars, ExecutablePath, WorkingDirectory and ShortName must equal the originals. After AddVars or RemoveVars, Args and the string properties must be preserved. For CommandLine, a test with distinct executable path and working directory values would catch any accidental swap of the two string positions. A case with null Args or Vars on the source should confirm the empty-list fallback still works.